Several failure paths in the game client leave the player stuck or show wrong data. When the server check fails, the start screen just sits on its "connecting" state instead of going to the busy screen. When a login attempt fails, the spinner stays up and the login and play-as-new buttons never come back. The profile's exp counter and bar use the wrong requirement for the current level. A rank reply that fails to parse can overwrite the cached ranking, and a failed profile reload re-shows stale data. I want each of these handled gracefully and covered by tests.

Today, start_con runs its server check, and if that check never succeeds, `connecting_label` stays active and nothing else happens. The player is left on a start screen that will never move on. A failed check, whether nobody is listening or the reply is not an ok, should send the player to the "busy" scene. The login coroutine has the same gap. It hides the buttons and shows `loading_mark`, and only the success path does anything, which is saving the prefs and loading "login". If the reply is "error" or has `account_id` 0, it falls out of the loop with the spinner still up and no way to retry.

My fix is to check at the end of the startup routine whether `connecting_label` is still active, and if so load "busy". In the login coroutine, I `yield break` right after `loadscene("login")`, so reaching the bottom always means failure. There I hide `loading_mark` and turn `login_button` and `playasnew_button` back on. Doing this once at the bottom is simpler than restoring the UI in every failure branch, and the early exit keeps the success case from flashing the buttons back before the scene changes.

In player_info_con, the comment says level n needs n*10+20 exp, but the server counts 20 for level 1 and 30 for level 2. So the need for the current level is (lv-1)*10+20. The label denominator and the bar divisor both have to change, along with the comment's worked example: lv 3 with exp 70 reads "20 / 40" and the bar sits at 0.5. Separately, the catch around deserialising the profile does nothing, so the last good `player_info` is still set and gets shown again. Setting it to null in the catch makes a bad reply skip the refresh. For rank data in mainbar_net, `rkd` starts as a one-element array, so a parse failure probably replaces the cache with a single empty entry. Starting it as null should let the existing guard keep the cached list, though I still need to confirm that the code after the try treats null that way. In shop_bar, the same swallowed-parse pattern means `snd` or `snd2` can be null, so I guard the `account_id` and `cha_player_data` checks against null.

To test these paths I need a server whose answer I control per path. I'll write a small helper that starts an HttpListener on a free port, points `bs_class.server_url` at it, and answers each request from a dictionary keyed by path, falling back to "error". It runs on a background thread and swallows exceptions when the listener stops. The caller stops it in a finally block.

The start test should cover three cases. With no listener at all, boot ends in busy. With a listener that has no reply for the check, "error" also ends in busy. With an ok check, the start screen shows LOGIN. Then, for both the "error" reply and the `account_id` 0 reply, pressing login should first hide the button and then show login and play-as-new again, with no loading mark, and the scene should still be "start" at the end.

The profile test gives the account exp 30 and expects "10 / 30", "LV.2" and a bar scale of about 1/3. The rank test seeds an empty cache, serves a `rank_str` that is not valid JSON, waits for `scene_life_rank_refresh` to reach 1, and asserts the cache is still empty.